The shared UI and utility library now lives under the Peldabex namespace instead of Tenorshare, and its WebLogWrapper registration-state enum uses different member names, with the registered state now called No. This page no longer builds against it. It also needs to agree with the main window on which state counts as registered. The repair-iTunes button should prompt only users who are not registered. Registered users should go straight on without the prompt, as the main window already assumes.

This page imports Tenorshare.UI.Presentation and calls Tenorshare.Util.RegistryHelper.GetRegistryData by its full name in the iCareFone detection method. Both have to point at Peldabex now. The registry key paths themselves, including the "Tenorshare iCareFone" uninstall key, name another product's install location rather than our namespace. I leave those strings untouched so detection keeps looking in the same places.

The larger point is in btn_repair_iTunes_Click. It computes isUnreg by comparing CurrentState against rs_Unknown and shows NotifyRegisterDialog only when that comparison fails. The main window's template setup and OnRegistionChangedEvent are keyed on the No state, which they treat as registered. So this page should single out the same state. Otherwise a registered user would see the register prompt here while the main window hides the purchase and register buttons. I compare against RegistrationState.No and rewrite the comment so it says a registered licence skips the prompt and goes to the install-iTunes page. The name isUnreg now reads backwards relative to what it holds, which is unclear. Renaming it is a separate cleanup I leave for later, and I keep the comment accurate in the meantime.

Other files need the same namespace swap in using lines, fully qualified calls and ModernWindow base classes. It is probably worth searching the whole project for any leftover Tenorshare code references and old enum member names. A test should check that the No state skips the dialog and that every other state shows it. It should also check that the detection method still returns false when both uninstall keys are empty.